Service lookups throughout the app go through a terse accessor, `SNN.bc_`, with single-letter methods such as `W`, `G` and `R`. Nobody reading a call site can tell that it registers or fetches a service, or which container is behind it. We want every registration and lookup to go through the framework's named service locator, with self-describing register and resolve calls. Behaviour must stay exactly the same: the same instances, the same per-application lookups and the same startup registration. The point is that dependency wiring becomes readable and searchable for whoever maintains it next.

This class registers its two service clients in the constructor with `SNN.bc_.W<WIL>(serviceClient, null)` and `SNN.bc_.W<OIL>(usageServiceClient, null)`. `Initialize` pulls `QIN`, `NIN`, `LIN` and `HJN` with `SNN.bc_.G<T>()`. The download-URL getter resolves `QIN`, and the user-refresh path resolves `XMN` keyed by `application.Id`. The meaning of `SNN.bc_` and of its one-letter members is unclear from the name. I am reading `W` as register-an-instance and `G` as resolve only from how they are used. That opacity is the whole problem.

The replacement is `Pelvedor.IoC.ServiceLocator.Default`. `W` maps to `RegisterInstance<T>`, `G` to `Resolve<T>`, and the startup `R(NZL.W)` call elsewhere to `RegisterByServiceRegistrationAttribute`. I'm rewriting call sites directly instead of adding a local helper property or `using` alias. A shorter alias would just recreate the same indirection under a new name. The fully qualified form is searchable and unambiguous. The arguments stay as they are: the `null` second argument on the registrations, and the application-id argument on the keyed `XMN` resolves. The keyed case still has to return a store scoped to that application, so I'll confirm the `Resolve` overload taking an argument behaves the same way.

The change is mechanical, but it spans many files. The startup class, several session and registration helpers, the pin-code lock conditions, a message sender and lazily initialised property getters all need it, plus further files beyond those. One message-sender file qualifies the locator as `A.Pelvedor.IoC.ServiceLocator.Default`. I need to check that this actually resolves to the same locator, not to something nested under `A`. Ordering matters too. This constructor registers `WIL` and `OIL` before calling `Initialize`, and other code later resolves `OIL` from the locator. Both sides have to use the same container, or those lookups would fail. So every file gets converted together, with no `SNN.bc_` call left behind.

A test should confirm three things. After this class is constructed, resolving `WIL` and `OIL` returns the exact instances passed in. `QIN`, `NIN`, `LIN` and `HJN` resolve after attribute-based registration. Resolving `XMN` with two different application ids gives each its own store, as before.